The all-claims view's paging, find and CR-reason code rely on module-level fields whose names (akw, akv, amx, amy, bde, bdf) say nothing about what they hold. Give them names that say what they mean, so the paging and search logic can be read and changed safely, with no change in behaviour.

In Module1 the page size is akw (20), the last page index is akv, the last claim index is amy, the find result is amx (starting at -1, left there when nothing is found), and bde/bdf are the two arena strings for the CR reason-code label. chj fills the list box with claims from page*akw up to (page+1)*akw, stopping at the claim count. Every reader has to work out these meanings from the uses, and the comments already have to explain them. I'm renaming them to claimsPerPage, lastPage, lastClaim, findPosition, crCodeText and noCrCodeText.

Renaming is better than adding more comments, because the names show up at every use site. All uses have to change together. That means the declaration, the initialisation where lastClaim and lastPage are computed, FindClaim, chk, cho, cib and the display code, plus the comments in chj, chk, cho and cib that name the fields. Other files that touch these fields still need a look. Because behaviour must not change, a test should confirm the paging arithmetic: claim 45 with 20 per page lands on page 2, row 5.